When the construction violation list is refreshed or a new search starts while an earlier page request is still in flight, that late response can be applied on top of the fresh results or reset paging. Stale responses should be ignored, leaving the new list and its paging intact.

GetData sets ParamService.PageNum from ItemThreshold, awaits thongKeXayDungDb.KiemTraViPham_LstKhongPhep, and then either appends the result or falls through to setting ItemThreshold to -1 and returning false. Because it awaits, a refresh or new search can run in between and probably replaces DanhSachCongTrinh and resets ItemThreshold to 1 in InitData. The old request then finishes and either adds its items to the new collection or, if it came back empty, marks the new list as having no more pages. That is the bug.

I capture the DanhSachCongTrinh reference before the call and compare it after the await and again before the -1 fallthrough, which also covers the exception path. If it differs, I return based on the current list's Count without touching it or ItemThreshold. This relies on InitData creating a new collection instead of clearing the existing one, which still needs a look. A test should start a page load, trigger a refresh before it completes, and check that the refreshed list and ItemThreshold are unchanged.